When IsFullIdentical is on, a search can miss an exact copy. This happens if a near-duplicate with a score above 70 but below 100 is checked first, because that score halts the scan. Concurrent iterations can also report a pair that is not the best one. Exact copies must always be found.

Inside the Parallel.For over this.temp, each iteration computes a score s. If s passes the filter, the iteration compares and writes similarity2 and rr without any synchronisation, so two threads can race and leave a weaker pair behind. The stop check sits outside the filter. Any s above 70 calls loopState.Stop(), even when IsFullIdentical rejected that score because it was not 100. So a near copy checked early can end the loop before the exact copy is ever compared.

I'll put the compare-and-set inside a lock on a local gate object. A lock is simpler than Interlocked, because byte and the Raw pair have to be updated together. I'll move the s > 70 stop inside the accepted branch, so only a score that passes the filter can end the search. In IsFullIdentical mode that means only 100. The test should save two near copies with different bar widths ahead of a nested pair of identical images. It should then assert a single result with Similarity 100. That needs a barWidth parameter on the picture helper.